The launcher always launches the game as if it were on Windows. It points at the Game/SkyKnights.exe file inside the installation folder even on macOS, where the package installs a SkyKnights.app bundle at the root of that folder. Play does nothing useful there. On macOS, Play should start the executable inside the app bundle. The download and unzip steps should also not leave their web client or zip archive in a broken or undisposed state.

Right now `ChangeInstallationDirectory` hard-codes `m_launchPath` to `InstallationDirectoryPath + "/Game/SkyKnights.exe"`, and a comment says Windows is always assumed. The class already tracks `m_platform`, so I branch on `Platform.OSX` and point at `SkyKnights.app/Contents/MacOS/SkyKnights`. I launch the binary inside the bundle rather than the `.app` directory, because a directory cannot be started as a process directly. `InstallationDirectoryPath` probably ends with a separator, since the zip path is built by appending "SkyKnights.zip" directly, so the OSX segment gets no leading slash. The Windows branch stays exactly as it is.

Two other problems surfaced while I checked the install flow. `DownloadPackage` returns the task from `DownloadFileTaskAsync` from inside a `using` block. That disposes the `WebClient` while the download may still be running. Making the method `async` and awaiting inside the `using` keeps the client alive until the file is written. `ExtractFileToDirectory` calls `Dispose` by hand after `ExtractAll`, so an exception during extraction leaks the archive handle, and a `using` block fixes that.

For tests, the tests run on Unix, where the launcher takes the OSX path. After an update, the executable should exist at `SkyKnights.app/Contents/MacOS/SkyKnights`, and the zip should be gone. Play should then start that binary, which I detect through the `started.txt` marker it writes beside itself in the MacOS folder.